The lake flood fill spells out its grid geometry as bare numbers: the 12 m margin around a lake's bounds, the 4 m cell spacing, the 64 m tile size and the 33 m reach that decides whether a tile counts as fully covered. The mesh-cutting step in the lake build also repeats that 33 m. If any of these values is changed in one place and not the others, lakes flood and cut inconsistently, and nothing warns about it. Each value should be defined once and shared by both places, and the lakes produced today must not change.

Right now the flood routine builds its sample box by subtracting 12f from MinX and MinZ. It counts cells with Math.Ceiling((Max + 12f - x0) / 4f) + 1 and fills the ground array at x0 + i * 4f. It seeds from RoundClamp((lake.X - x0) / 4f, ...), maps cells to tiles with LakeShape.TileOf(x0 + i * 4f), finds tile corners with tx * 64f, and CoversTile rounds cx ± 33f onto the grid. Elsewhere, LakeBuild separately checks meshReach <= 33f to decide whether a full tile's mesh needs cutting. Each of these is the same geometry written out by hand, and nothing ties them together.

The risk is drift. CoversTile and LakeBuild have to agree on 33 m, or a tile marked Full could keep mesh triangles beyond its edge. Likewise the tile size used for corner sampling has to match whatever TileOf assumes internally. So I want named values on LakeShape, next to TileOf, covering the margin, the cell step, the tile size and the full-tile half reach. Every literal in this file and the 33f in LakeBuild should go through them. Putting them on LakeShape rather than as private constants here matters, because LakeBuild needs the same full-half value and LakeShape is already the type both places use.

This should be a pure rename with no change in behaviour. The constants have to be float, or at least keep float arithmetic, so that the count before Math.Ceiling and the RoundClamp arguments round exactly as they do now. The overflow guard still computes nx32 and nz32 as doubles and compares their product against MaxCells before casting, so that logic is untouched. The error message formats the step with the :0 specifier, so it should still read "cells of 4 m" as long as the step stays 4.

I am keeping the half-cell offset of 2f in the rectangle bounds as a literal for now. The comment there describes it as half a cell, and it only stays right while the step is 4. I'll note that and probably derive it from the step in a follow-up, so the rectangle bounds don't slip if the step ever changes. The comments that quote 12 m, 4 m, 24 m and 33 m, including the worked example where MinX 100 and MaxX 200 give 32 cells, stay accurate only for the current values. I leave them as worked examples but read them against the new names.

Beyond this file and LakeBuild, I still need to check whether anything else in the project repeats 64, 4 or 33 for lake tiles, for example inside TileOf or the ShapeTile construction. Any such place should use the same names. Otherwise the point of centralising them is lost.

For tests, I want to pin down that the flood result is unchanged. The example bounds MinX 100, MaxX 200 should still give x0 of 88 and 32 columns. The oversized-box message text should stay the same, CoversTile should still accept or reject the same tiles near the ±33 m boundary, and LakeBuild should cut a full tile's mesh exactly when meshReach exceeds 33. A comparison of the masks and shape tiles for a few sample lakes before and after would catch any accidental change in rounding.